When the cafeteria spawns a member of another group and that table has no free seat, the new idol stays in the scene without a seat. That member's entry also stays marked as eating, so they never get picked again. A spawn that cannot be seated should simply disappear.

The spawn routine creates `child`, adds the chosen `AllGroupMemberN[RanN]` to `NowEatingMemberN`, and then scans the table's seats. If a free seat is found, `CheckBool` stays false and the method returns; the seated CAFE_eat_idol later releases its own seat and member entry. When the table is full, the method currently falls off the end. The idol is left with no seat, so it probably never runs the release that seated idols do. Its member stays in `NowEatingMemberN` for good, which shrinks the pool of members who can be spawned.

The fix goes right after the early return: remove the member from `NowEatingMemberN` and destroy `child`. I could restructure the code to check for a free seat before instantiating, but that means reordering more of the routine. Cleaning up at the point where a full table is detected keeps the change small. The class summary should also say that a full-table spawn is removed at once. A test should fill every seat, trigger a spawn, and check two things: no leftover idol remains, and the member is no longer in `NowEatingMemberN`.